Two transfer paths in the Modbus client fail badly. Reading the configuration, through either the current or the legacy command, waits forever if the unit stops before sending its end-of-file frame, so the tool hangs with no error. Uploading firmware from a file that throws while being read is silently swallowed: the caller gets no completion callback and never learns the upload failed. Both should end promptly with a clear failure the caller can see, with the unit's firmware left untouched, and the tests should cover both cases so they don't come back.

The config read loops in the Modbus client only leave on an EOF frame or a final log-list frame. They call Receive only when BytesToRead is above zero, so RX_TIMEOUT never applies when the line goes quiet, and the loop spins indefinitely. I'll start a Stopwatch before each loop and restart it whenever bytes arrive. When nothing is waiting and the elapsed time passes Constants.VSTREAM_WindowTimeoutMS, the loop throws a VModemException. I'm adding GATEWAY_TARGET_DEVICE_FAILED_TO_RESPOND to its codes, mapped to the standard Modbus exception number, and widening the class summary to match. I prefer an idle window to an overall deadline because a long transfer that keeps streaming is legitimate; only silence means the unit has given up.

In SendFirmware the inner catch (Exception) is empty, so a stream that fails mid-read produces no callback at all. It should call OnTransferComplete with TransferStatus.Failed and the exception's message. Separately, Receive's catch should reset the RX buffer so a half-received frame doesn't poison the next read. Send should compute its CRC over only the data_length bytes it sends rather than the whole array, and that gets its own test.

For the tests, the firmware case uses a MemoryStream subclass whose Read throws an IOException ("Device not ready"). It should report Failed, the message should contain that text, and unit.Firmware should stay the earlier image. For the read case, the simulated unit needs a DropEof switch that withholds the EOF frame. I'll run ReadConfig and LegacyReadConfig on a Task, wait at most 10000 ms so a regression can't hang the suite, and assert the new code. I still need to check that VSTREAM_WindowTimeoutMS is comfortably under that. DropEof must be cleared in a finally so the later model checks aren't affected.